Several shell test classes each repeat the same startup ritual: clear the root container, prepare /FlashDisk, optionally delete the database, and register the internal DrawingService. The copies have already drifted apart. Tests should start the shell one consistent way, the way Program.Main does, with fresh versus existing database as the only difference.

Right now StartsToDefaultViewWithTheDatabaseCreated clears RootWorkItem.Services and Items itself. It creates /FlashDisk, deletes PC600.sdf, registers IDrawingService by reflecting on PC600.Shell.Services.DrawingService, then calls program.Start(). The supervisor, admin and employee tests each carry their own copy of this. The employee copy never deletes the database. The admin one splits the deletion into its constructor so a restart can keep the data. I'm moving all of it into one static helper that takes the Program and a newDatabase flag. A second overload builds a subclass that shows the form, waits for PrebuiltViews, and hands the form back. That subclass replaces the two identical private TestProgram classes in the admin and employee tests.

This test keeps its own TestProgram, because it needs Error and ActiveView. It simply passes true, which keeps today's fresh-database behaviour. The test should still show a null Error and a DefaultView. The admin restart paths pass false, so the reset and schedule assertions still run against the data that survives the restart.